The page that opens the sea-import record tab, and the navigation tree node built for the same record, both place the record id (strGID) straight into the address passed to CreateTab. When an id contains an apostrophe, an ampersand, a space, a hash or non-ASCII text, the generated script breaks or the target page receives a truncated or wrong id, so the wrong record opens or nothing opens. I want any id value to reach SeaImportInfo.aspx intact, and every handle mode (edit with and without editing enabled, addfull, addhblno) and the tree node to behave the same way.

Right now the page assembles script text by string concatenation. Each branch appends a CreateTab call whose third argument is a single-quoted JavaScript string holding the relative address, which includes "&id=" plus the raw strGID. The tree node code does the same thing when it sets currentNode.Value, choosing between a form with "&hdenabled=false" and one without, depending on the bsstatus lookup. The id never passes through any escaping on its way into the query string or into the script literal. The SQL lookup right above it already wraps strGID in SqlQuote, so that query is handled. The address is the part that is not.

There are two separate problems. An id with characters that carry meaning in a query string, such as &, #, + or a space, changes how the target page parses the address: "&" starts a new parameter and "#" cuts off everything after it. An apostrophe ends the single-quoted JavaScript string early, so the CreateTab call turns into a syntax error and the tab never opens. Non-ASCII ids may also survive differently in different browsers.

The narrowest fix is to percent-encode the id where it goes into the address. Uri.EscapeDataString covers the query-string characters and the non-ASCII text. Whether it also escapes the apostrophe depends on the framework's escaping rules, so I also replace any remaining "'" with "%27". That way the value can never close the surrounding JavaScript string, whatever runtime the project targets. I am not going to write a JavaScript-string escaper as well. After percent-encoding, the only character that matters inside the literal is the apostrophe. The target page decodes query values through the normal request parsing, so it should get the original id back without changes there. I still need to check that SeaImportInfo.aspx reads id from the query string and does not parse the raw URL itself.

Null handling differs between the two places. In the addfull and addhblno branches the code only runs after a !string.IsNullOrEmpty(strGID) check. The edit branches above them probably sit under a similar guard, but I should confirm that before calling EscapeDataString, because it throws on null. In the tree node code I cannot count on such a guard, so I pass strGID ?? "" there. A missing id then gives an empty id parameter and does not crash the page.

The same expression has to go into all six places: the two edit variants on the page, addfull, addhblno, and the two tree node variants. Every one of them must change, or the behaviour will depend on how the user reached the record. The rest of the script text, including "&hdenabled=false" and "&opstatus=op_zenmerio", stays exactly as it is.

A test should render each branch with ids that include an apostrophe, an ampersand, a space, a "#" and Chinese characters. It should check that the emitted CreateTab argument is a well-formed single-quoted string and that the id segment holds only encoded text with no raw "'" or "&". It should also check that the target page reads back the exact original id. A plain alphanumeric id should produce the same output as it does today. On the tree node side, a null strGID should give "id=" with an empty value and no exception.